Several identifiers in the game scripts are misspelled or misleading, and that makes the code hard to read and search. StealthManager's public methods are incrementStealhCount and displatytStealthLabelCount. In PlayerController, the instance of the Congratulations menu is held in a local called levelComplete. Other scripts have similar names, such as soundmanger, gm, setAtrributes and timeFor4tar. These should be renamed to correctly spelled names that describe what they hold, with no change in behaviour, so the code is easier to maintain.

PlayerController calls two StealthManager methods when stealthCounter is below 5: incrementStealhCount and displatytStealthLabelCount. Both are typos. StealthManager's own Start and its decrement path also call the label method. I'm renaming them to incrementStealthCount and displayStealthLabelCount. Because the methods are public, each call site has to change in the same pass or the project will not compile. That means PlayerController here and the internal calls in StealthManager. I should still search the project for any other callers, and for scene or UI bindings that refer to these methods by string name, because a rename would silently break those. In PlayerController, the local levelComplete actually holds the CongratulationsMenu prefab instance, which is destroyed after 5 seconds. It appears in two places, the else branch and the sleep routine, and I'm renaming it congratulationsMenu in both so the name matches what it refers to.

I'm keeping this strictly to renames. The repeated FindWithTag("Manager") lookups and the null-dereference risk stay as they are, because changing them would mix behaviour changes into a cleanup. The same approach covers the other files: soundmanger becomes socialManager, TwitterIsLogedIn becomes TwitterIsLoggedIn, setAtrributes becomes setAttributes, and timeFor4tar becomes targetTime. Each of those also needs its definition and its callers updated together. A test only needs to show that the project compiles and that the stealth count still increments and shows the same label text.